Metadata nodes and the module scope identify their metadata with a homegrown token and table-kind pair (Binary.Category and Binary.TableKind). These should use Mono.Cecil's token representation instead, so that resolving by token, or by table and row, and storing a node's context all speak the same type as the Cecil library.

Today ModuleScope.Resolve takes a Binary.Category and forwards it to services.Store.Resolve. The overload taking a Binary.TableKind and an Int32 row builds a Category by casting the row to uint, so a negative row wraps rather than failing. MetadataNode stores its Context as a Binary.Category, and the IContextHolder interface declares the same type. I want all of these on Mono.Cecil.MetadataToken and Mono.Cecil.TokenType. I am keeping the existing shape of each overload and only swapping the types. I am also keeping the uint cast and its comment as they are. That behaviour is not the point of this change, and I am not endorsing it.

The interface and every implementer have to switch together, or the build breaks. services.Store.Resolve has to accept a MetadataToken, so that still needs a check. I use fully qualified Mono.Cecil names because bare names may clash with local namespaces. A test should show that resolving by table and row reaches the same holder as resolving by the equivalent MetadataToken, and that a Context set on a node reads back unchanged.